The `PacketBase.Result` values are spelled inconsistently across call sites (`Success`, `SUCCESS`, `OK`, `COMPLETED`, `NetError`, `COMM_ERROR`, and others). Each result should have one name, in the `_e` suffix style the enum already uses for values like `invalid_state_e`, so handlers stay readable and agree with each other.

In this raid history handler, the response switch matches `PacketBase.Result.Success` and decodes the `RaidHistoryList`, builds the list and eases it in. `PacketBase.Result.NetError` shares the default branch, which hands the packet to `NetworkErrorHandler` and leaves the phase at connect_e. The trouble is naming, not behaviour. Other scenes spell what is probably the same success value as `SUCCESS`, `OK`, `ok_e`, `E_NONE`, `No_Error`, `CONNECT_SUCCESS` and so on, and the network error as `COMM_ERROR`. Values like `invalid_state_e` already use the lowercase `_e` form, so I am settling on `success_e` and `network_error_e`. The logic of this switch does not change.

The labels are only renamed. Because `network_error_e` still sits next to `default`, all non-success results still end up in `NetworkErrorHandler`. The other handlers need the same rename, including `invalid_status_e` in `WiFiSceneBase` and the `!= success_e` checks in `FriendRegist` and `FriendRequest`. Any leftover old spelling anywhere, including ones I have not tracked down, should fail to compile, so a full build is the main check. A test should confirm that a `success_e` response still decodes the history list and a `network_error_e` response still opens `NetworkErrorHandler`.